Nothing covers a day that opens with a morning event customer. In that case the event customer should speak before anyone sits at the bar. Ringing the bell during that dialogue should not end the day. Once the dialogue is done, the regular customers should take their seats and the event should be cleared from the day's data. A later bell ring should then end the day and load the home scene. This flow is easy to break and needs to be locked in.

The existing day-scene tests check booting and saving, such as the calendar starting at day 0 and customers being recorded. None of them drives a real conversation or the bell. To test the morning-event path, the test scene needs a few things it probably lacks now. It needs a dialogue database placed where DialogueLoader looks for case 0, a subtitle panel so the test can read the line on screen, and a way to ring the bell through its selectable interaction, the way the player does. I'm adding those to the scene builder and not stubbing the dialogue system, because the point is to exercise the real load, talk, seat and bell sequence.

The test sets up Ann as a bar customer at seat one and Eve as a morning event on day one, then loads and waits until a line appears. It checks that the line is Eve's and that seat one is still empty. Ringing the bell mid-dialogue should leave the active scene as the dialogue scene, not go home. After the dialogue is continued, Ann should be seated and EventCustomers should be empty. After a short wait, a second ring should reach the home scene. Polling with a frame limit keeps a timing bug from hanging the run.